The MAC request message classes choose their opcodes from a mix of enums. The data, purge, associate, disassociate and response messages use EMacDataMessage, the MLME set/get/poll/scan/reset/rx-enable requests use MacMessageId, and the MIB messages use yet other helpers. One message class also exposes a Data accessor that is not wanted there. The goal is for every message to take its opcode from a single opcode definition. That way the values stamped into a freshly built request are consistent across the protocol layer and easier to check against the module's command set.

Right now each request constructor creates a new Container and immediately sets Opcode, so a request built in code is ready to serialise. Any bytes parsed later overwrite that value. The trouble is where the value comes from. In this file the data request, purge request, associate request, associate response and disassociate request all cast members of EMacDataMessage. The sibling MLME classes cast MacMessageId members, and the MIB classes use OpCodeRequest, OpcodeHelper, OnMibIds or MIBDeclarations. Having several sources for the same wire values means they can drift apart, and the names don't line up with the module's MCPS/MLME terminology.

My plan is to point every constructor at MacOpcode, using MCPS_DATA_OPCODE, MCPS_PURGE_REQ_OPCODE, MLME_ASSOC_REQ_OPCODE, MLME_ASSOC_RESP_OPCODE and MLME_DISASSOC_REQ_OPCODE here. The MLME set/get/poll/scan/reset/rx-enable requests elsewhere get the matching MacOpcode members. The MIB messages move to MibOpcode and MibEntry. I'm doing this rather than keeping EMacDataMessage and aliasing it, because aliases would leave two names for each opcode. The purge line keeps its stray double semicolon, which is harmless. The class near the end of the MAC Commands region loses its Data property and keeps only Header. Callers of that Data property, and any remaining users of EMacDataMessage or MacMessageId, still need a look before those enums can go. Now-unused using directives in the other files can be dropped.

Tests should build each request with its default constructor and assert that the serialised opcode byte equals the MacOpcode member it should carry. Each MacOpcode value should also be compared with the value the old enum produced, so that on-wire bytes probably stay identical. Tests should also confirm that BytesToStruct still overwrites the opcode from received data.